In the Circle of Care contributing screen, a failure during accepting an invite, declining an invite, or switching to a contributor profile leaves the screen stuck in a busy state. A failed switch can also leave the app half-switched to another user's profile. When any of these fail, the busy state should clear. A failed switch should leave the user on the profile they started from.

Today AcceptInvite, DeclineInvite and SwitchContributing each set IsBusy to true inside a try block. Their catch handlers only log the exception through EventLogHelper. So on an exception the busy indicator probably stays up and blocks the UI. SwitchContributing is worse. Partway through the try it probably rewrites Settings.SubUsername, UserType, WebsiteAuthTokenExpiry, IsContributorProfile and IsUserSwitched before calling whatever can throw. If it throws after some of those writes, the stored session is left as a mix of the old and new profile. I still need to read the middle of that method to confirm which fields it touches and in what order.

My fix is to capture those five settings before the try. In the catch I restore them, then clear IsBusy, and I keep the existing logging after that. I clear IsBusy in the catch rather than in a finally because I haven't confirmed that the success paths leave IsBusy alone, for example when they navigate away. A finally could change that behaviour, so I want to check before reaching for one. A test should force an exception midway through SwitchContributing and assert that all five settings equal their values from before the call and that IsBusy is false. Other tests should force failures in AcceptInvite and DeclineInvite and assert that IsBusy ends up false.